FieldAssistant publicly exposes the bomb mix table and its Neighbours helper, and a test asserts directly on the helper's output. These should be internal details, so that tests check adjacency and bomb mixing through actual play and other code cannot depend on or edit them.

Today `mixes` is a public static dictionary, so any code can read it and also add or replace entries that decide what two neighbouring bombs combine into. `Neighbours(x, y)` is public too. It returns the six slots around a cell: above and below, and two in each next column, with the row offset set by whether the column is odd or even. The triangles test compares its exact output for (1, 2) against a list of slot names. That ties the test to the helper's internal ordering rather than to what a player sees. I am making both members private, the C# default, and dropping that assertion.

Adjacency stays covered by the drags just before it, which clear chips only if the cells count as neighbours. Before narrowing access, I need to search the project for every other caller of `Neighbours` or `mixes`. The doc comment mentions ControlAssistant chaining the same way, and any outside use would stop compiling. A test should still show adjacent drags succeeding and bomb pairs mixing as before.